The send-SMS screen counts the mobile numbers a user types in two separate places: once to enforce the 500-number limit, and once to set the recipient count for the cost estimate. Each place keeps its own copy of the separator list. If someone edits one copy and not the other, the two counts disagree. Both counts should always split the numbers the same way, the way the help describes.

Right now the send path checks that txtMobile is not empty. It then splits the text on comma, semicolon, full-width semicolon, space, carriage return and line feed, with StringSplitOptions.RemoveEmptyEntries, and compares the count against 500. Later, in the branch that sets info.Formart to "phone", it runs the same split again to set number, which feeds the 70-character segment calculation. The character list is typed out twice as inline char array literals. They match today, but nothing ties them together. They also allocate a new array on every call.

I'll hoist the list into one private static readonly char[] field, mobileSeparators, next to dicSmsChannel. I'll add a short comment saying these are the separators the help allows, and both Split calls will use it. I'm not pulling the whole split-and-count into a helper. That would be a bigger change, and the two call sites sit in different branches with different surrounding logic. Behaviour must stay exactly the same. The set keeps the full-width '；' and the \r and \n pair, and empty pieces are still dropped, so "a;b\r\n" still counts as 2. I'll shorten the comment at the limit check to point at the field. A test should show that mixed-separator input such as "a;b\r\n" yields 2 for both the limit count and number, and that over 500 entries still trips the limit message.